The billing simulation code, and the tariff lookups around it, compare unit data against bare string literals. "A" and "B" mean the supply group, "C", "A" and "V" mean the seasonal reading, "28" is the service type that opens the protocol, and "X" is the "procedente" flag. Nothing says what these codes mean, and "A" means two different things in the same method. The comparisons should use the project's named code values, and unclear local names should be renamed, so the rules can be read and checked. The simulated quantities, limits and recorded service must not change.

The simulation method reads the unit's info. If `ucInfo.Grupo` equals "A", it takes the `UcDemanda` rows ordered by `AnoMes`, newest first. If there are rows, it fills the seasonal kW and DMCR values from the first one. "C" uses only the off-peak-free (Np) fields, "A" uses both Np and Fp, and anything else uses only Fp. If there are no rows, it falls back to 30 and 32. Later the method opens a protocol with `IniciaProtocolo("28", protocoloPai)` and posts a service record with `Procedente = "X"`. It forces class 4, subclass 1 for B2 or for irrigated group "B". It clears the demand inputs for group "B". Otherwise it normalises the dto by `LeituraSazonal` "C" or "V".

The problem is readability, not behaviour. "A" is both group Alta and reading Azul, sometimes only a few lines apart, and "28" and "X" carry no meaning at all. The local names are also poor. `excecao` holds a list, and `excecaoUorder` is unclear. It is really the latest demand row, which is what the comment above it says.

I will replace each literal with the named value from the domain's code holders: `EnumGrupo.Alta`/`Baixa`, `EnumLeituraSazonal.Convencional`/`Azul`/`Verde`, `EnumTipoAtendWeb.TarifasFaturaFaturamentoCobranca` and `EnumProcedenteAtendimento.NaoSeAplica`. I will rename the locals to `excecoes` and `ultimaExcecao`. I prefer this to inventing private constants in each class, because the same codes appear in the tariff service and elsewhere. One shared source keeps them consistent, and the existing `EnumModalidadeTarifa`/`EnumEnergiaIrrigacao` usage already sets that pattern. The other classes touched in the same pass get the same treatment, plus small cleanups: returning directly instead of through a temporary variable, clearer names for the fetched tariff lists, and dropping an unused `atualiza` variable whose result was never inspected.

The main risk is how `Equals` resolves. `Grupo` and `LeituraSazonal` are probably strings, and `Procedente` and the `IniciaProtocolo` argument take strings too. So these named values have to be string constants that hold exactly "A", "B", "C", "A", "V", "28" and "X". If any of them were a real C# enum, `string.Equals(object)` would still compile but always return false, and the group and reading branches would silently stop matching. I need to check that definition before relying on it. I also need to check that the tariff service file imports the namespace that holds them.

Other behaviour is kept as it is. A null `Grupo` or `LeituraSazonal` still throws on `.Equals`, as it does today. In the demand branch, any reading other than Convencional or Azul still falls to the Fp-only path, not just Verde. B2 still forces class 4 regardless of group. I will not change any of these while renaming.

Tests should pin the outputs for each path using plain literal inputs. A group "A" unit with demand rows should give Np-only values for reading "C", all four for "A", and Fp-only for "V". Without rows it should give the 30/32 defaults. A group "B" unit should get cleared limits and `PerdaTrans` "N". An irrigated "B" unit should be reclassified to 4/1. The recorded service should still carry type "28" and procedente "X". If those assertions pass unchanged, the named values match the old literals.